In the BrineNex browser applet COM interop, RunAdmin and IsFullScreen both say in their docs that the result comes back through pVal. Callers never see a value the COM side writes there, because pVal is marshaled inbound only. Each call should hand the callee's bool back to the caller.

The class's RunAdmin (DispId 4) and IsFullScreen (DispId 5) take pVal as ref bool but carry only the In attribute. An explicit In on a by-ref parameter tells the interop marshaler to copy the value in and never copy it back. Whatever the COM object writes into pVal is therefore dropped. The doc comment says the result arrives through pVal, so the declared direction contradicts what the method promises. The fix is to mark pVal as both In and Out. I keep it as a ref parameter rather than switching to an out parameter or a return value because the DispIds and the vtable-facing signature have to stay as they are.

The matching interface declarations of RunAdmin and IsFullScreen in the other file carry the same In-only ref bool. They need the same In plus Out change so the interface and the class agree. Other by-ref parameters that are really outputs, such as the DispId 9 property accessors, probably deserve a look too. A test should set pVal to a known value and call each method against a COM object that writes the opposite value. The caller should then see the callee's value.